Some test comments carry tracker-style references, such as "Issue 24:", "(S17)" and "(S18)". These labels mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour each test checks, and their wording should otherwise stay the same.

In SharedMapsTests, one comment opens with "Issue 24:". It sits above the test that checks the uploaded map stays marked published when another map's popup opens while the upload is pending. Another comment ends with "(S17)". It explains that the high-score scrollbar is sized from its own mask. In MenuTests, a similar "(S18)" ends the comment about CopyMap. That comment says the copy goes to the clicked cell and leaves the first free cell free. A reader gets nothing from these tags, and they tie the comments to an external list.

I'll remove just the tag in each place. Where a sentence starts with the tag, I'll capitalise the first remaining word so it reads cleanly. The comments still describe their tests fully without the tags, so I won't rewrite them beyond that. No assertions or test code change, so behaviour is unaffected. No new test is needed. The existing tests just need to keep compiling and passing. I'll probably also search the test sources for other "Issue N" or "(S…)" markers so none are left behind.